The play-through tests cover movement and facing, but they can't check what weapons actually do. We need tests for shooting: pellet counts, fire rate with and without the rate-boosting items, damage multipliers, charged shots, spin-up, grenades, and throwing and picking up a weapon. Today the shared test base has no easy way to count spawned projectiles by name, measure how many come out over time, or bring the player close to a particular enemy.

The abstract Game base class already wraps Play.Do and exposes Player, Controls and Health, plus a Find helper that takes a predicate. The shooting tests need two more things from it, and later tests a third. The first is a count of live objects with a given name, which I'll get by scanning FindObjectsOfType(typeof(GameObject)) and matching on name. The second is a way to measure fire rate. A single snapshot misses shots, because bullets can despawn between frames. So the helper holds Fire, loops for seconds * 60 frames, adds every object with that name to a HashSet, and then releases Fire. Using the set means a bullet that stays alive over several frames is counted once, so the count reflects how many shots were fired and not how long each one lives. The 60 assumes a fixed frame rate, so the M14 assertions are ranges, not exact numbers.

The third helper, Meet, finds the enemySpawner whose character name matches, puts the player a set distance in front of it, waits, and returns the "(Clone)" object. That is for enemy tests later on. If no spawner matches, Find probably throws or returns null, which is an acceptable failure inside a test. The tests themselves should pin down exact pellet counts, damage values and pickup behaviour.